Cloning a request misbehaves depending on its type. A borrowing request that has no lender yet should clone, but the transaction validator demands a LendingLibrary for borrowing requests, which is backwards. A lending request's clone comes out without the original's LendingLibrary, which names the borrowing library. Clones also come out without the original's SystemID, which the request form reads. A clone should be a valid copy that keeps these fields.

The validator currently requires LendingLibrary to be non-empty when ProcessType is Borrowing, and checks LenderAddressNumber under the same Borrowing condition when a number is supplied. A new borrowing request has no lender yet, so it fails validation, and probably so does its clone. For a lending request, LendingLibrary names the borrowing library and has to be present. So both validator conditions, and the comment above the address check, should test for Lending instead. CloneRequest calls Clone with no extra field setter. The inner clone action runs CopyCitationInformation, and the clones end up without the original's SystemID or LendingLibrary.

I can't make the validator demand LendingLibrary on lending requests without also having the clone carry that field over. Otherwise cloning a lending request breaks. I'll pass an additionalRequestFields callback that copies LendingLibrary only when the original is a lending request. A borrowing clone stays without a lender, as a fresh borrowing request should. SystemID gets copied unconditionally inside the clone action, because the form reads it for every request. Tests should check that a lending clone keeps "BRW". They should also check that a borrowing clone has a null LendingLibrary and keeps its SystemID and title.